Right now the string formatting of form-key axis values can only be reached from inside the axis class hierarchy, because `ValueString` is protected. Other code needs to turn a raw form key value into its text form directly. The method should be callable from outside, and its output should stay the same.

`UniformIdAxisFormKey.ValueString` takes an object, casts it to `FormKey`, and appends the name, a colon, and then the rest of the key into a `StringBuilder`. It is a protected override, so callers outside the class hierarchy cannot use it. Other code that wants a single axis value in this format would otherwise need its own copy of the format. The sibling axes for form masters and view positions are in the same situation, so I am making all of those overrides public together. That means the base `UniformIdAxis.ValueString` has to become public too; C# will not let an override widen the access of the method it overrides. The file also imports `Sollavo.Core.Values.Services`, which it no longer seems to need, so I am dropping that import.

The formatting itself stays exactly as it is. A test should feed a known `FormKey` to the public method and check that the output string is the name, a colon, and then the rest of the key, with no change from before. Passing a value that is not a `FormKey` still fails at the cast.